The combat UI loader in CombatUILoader declares several locals that nothing reads. Examples are a treasure chest data variable, an item template and type, and the hero's original data cast. They add compiler warnings and clutter. Clean them out so the project builds with fewer warnings and the method is easier to read, with no change in behavior.

In the method that fills in the monster stats and treasure chest icons, I find `treasureChestData`, `template` and `type` declared and never used. `heroOriginalData` is assigned from `hero.GetOriginalData() as HeroData` and never read either. They are probably leftovers from an earlier version of the chest display. The comment now says it shows placeholder chest icons, not the actual drops, so nothing needs the item template or type. Dropping the `heroOriginalData` line removes one call to `hero.GetOriginalData()`. That is only safe if the call has no side effects and its result is unused elsewhere in the method, so I still need to check `GetOriginalData`. I keep `itemIcon`, `itemGradeIcon`, `itemBorder`, `originalData` and `index`, assuming the loop below uses them.

This is part of a wider warning sweep across the project. Other files drop unused locals, stray double semicolons and a redundant `(T)null` cast. There's no logic to test. The check is that the project compiles without these unused-variable warnings and that the combat UI still shows the same monster stats and chest icons.